The setup code for the card grid in Twins1 is hard to read. The local named `row` holds the column count from `Form1.AppConf.COL`, and `col` holds the row count from `Form1.AppConf.ROW`. A comment has to warn readers about the swap. Anyone working on the layout, the card indices or the shuffle can easily get the grid dimensions backwards. I want the locals renamed so their names match what they hold. The behaviour must stay exactly as it is: the same layout, the same index stored in each card's `Text`, the same `iMap` values and the same shuffle.

Right now the grid setup copies `Form1.AppConf.COL` into a local called `row` and `Form1.AppConf.ROW` into one called `col`. The outer loop variable `i` runs to `col`, which is really the row count. The inner loop variable `j` runs to `row`, which is really the column count. A card's linear index is `j+(i*row)`, meaning column plus row times columns. The code computes this correctly. It is just mislabelled, so the comment explaining the swap exists only to patch over bad names. The same index is used in `pic[j,i].Text`, in `iMap` and `isFind`, and in the shuffle's `row*col` bound.

The problem is naming, not logic. I could swap which config value each local reads. That would invert the loops and the `j+(i*row)` stride, though, and risk changing both the layout and the index that `Pic_Click` reads back from `Text`. The smaller, safer fix is to keep every expression's meaning and only rename the locals to `cols` and `rows`. `cols` takes `COL` and `rows` takes `ROW`. The explanatory comment then has nothing left to explain, so I drop it. I keep `i` and `j` as they are, with `i` going down the rows and `j` across the columns. The `PictureBox` array stays dimensioned `[cols,rows]` and indexed `[j,i]`, as it is now.

Every occurrence has to change together. That covers the array sizes for `iMap` and `isFind`, the `pic` dimensions, both loop bounds, the `Text` index, both `iMap`/`isFind` assignments, the shuffle loop bound and the `ran.Next` argument. If I miss one, the code either won't compile or, worse, will mix the stride. Multiplication commutes, so `cols*rows` equals the old `row*col`. The form height calculation already uses `Form1.AppConf.ROW` directly and stays untouched. Any other code that derives indices from `Text` probably needs a quick look, but the value stored there is identical.

A test, or at least a manual check, should confirm three things for the configured difficulty levels. Each card's `Text` index must equal column plus row times the column count. `iMap` must still contain every value exactly twice after shuffling. The grid must be positioned the same as before, with `Left` set from `j`. A non-square configuration is the case that would expose a swapped stride.